In scene 11, the UI script freezes the game at timeScale 0 on start, just like most other scenes. Scene 11 should not start frozen. Its result panel handles pausing when it opens, so the start-of-scene freeze wrongly stops play from the beginning.

In its start-up code, the UI script sets Time.timeScale to 0 unless Application.loadedLevel is 9 or 12. The condition also compares against 9 a second time. The comment only notes that repeat, but it is almost certainly where an exception for another scene was meant to go. Scene 11 is therefore caught by the freeze, even though in that scene time should run from the start and only stop when the result panel opens.

The smallest correct fix is to replace the duplicate 9 with 11, not to add a fourth clause. This keeps the check readable and removes the redundancy. The same block also holds scene 10's scoreboard setup. Because the condition now excludes 11, scene 11 also skips everything else in that block, and I should probably check that nothing inside it is needed there. I should also update the comment.

A test should load scene 11 and confirm timeScale stays at 1 until the result panel appears. It should also confirm that scenes other than 9, 11 and 12 still start frozen.